The optional constructor parameter `showdelete` on `EditDeletePopupActionsPage`, which controls whether the Delete button is shown, breaks the camelCase naming the rest of the codebase follows. Rename it to `showDelete` so the public signature is consistent and reads naturally, without changing behaviour.

Right now `EditDeletePopupActionsPage` takes `x`, `y` and a boolean `showdelete` that defaults to true. After `InitializeComponent` creates `DeleteButton`, the constructor assigns that boolean to `DeleteButton.IsVisible`. The all-lowercase name is the only departure from camelCase in the signature. Because it is a public constructor parameter, it is also part of the API that callers see. I am renaming only the parameter and its one use. The comment about ordering after `InitializeComponent` is still correct, and the default value and all behaviour stay the same.

Positional callers are unaffected. C# also allows named arguments, though, so any caller that writes `showdelete:` will stop compiling. I need to search the project for that spelling and update each one, which is probably the other files touched. No runtime test is needed. A successful build is the real check. At most, a quick test could confirm that passing false still hides `DeleteButton`.